Double-clicking a search result should prepare that candidate's settings and add the app in one step. The separate prepare button should still only prepare. Expander and "no results" rows must keep their single-click behaviour and never be prepared. If preparation fails or the user refuses it, an earlier draft that is still open must not be added silently.

The results grid's CellDoubleClick handler passes the clicked row's SearchCandidate to a row-level prepare routine with autoCreate: true. This page needs that routine, and I'm adding it here. The existing VerifyAndPopulate works on the grid's current selection, so the routine first makes the clicked row current. It finds the row by comparing each row's DataBoundItem to the candidate by reference, not by trusting the event's row index. Streamed results can rebind the grid between the click and the await, and if the candidate is gone the routine does nothing. Only rows whose Kind is Candidate are handled. Expander and empty-result rows belong to CellClick through HandleSpecialRow, which is being changed to test SearchRowKind.Candidate as well.

The hard part is deciding when to add automatically. If I checked only that _preparedApp is non-null after VerifyAndPopulate, a failed or refused preparation could leave an older draft open, and that draft would be added without the user asking. So I capture _preparedApp before preparing and call AddPreparedAppAsync only when the reference afterwards is a new, non-null one.

Two other changes go with this. TryLeaveEditorAsync becomes internal, since callers outside this page probably need to ask it before leaving. The unsaved-changes branch tests UnsavedChoice.KeepEditing instead of Cancel, to match the renamed choice. Tests should cover these cases. Double-clicking a candidate adds it. Double-clicking after a failed preparation with a stale draft open adds nothing. A row that is rebound away does nothing. Double-clicking an expander prepares nothing.